When the parent or child asset list is scrolled, tapping a row's menu button opens the menu anchored on the wrong row, or no menu appears at all. The menu should open on the button of the row that was tapped, whatever the scroll position.

ShowItemMenu gets an index and hands it straight to listView.GetChildAt. The doc comment treats that index as a position among the list's current child views. That only holds when the list is scrolled to the top, because GetChildAt counts only the rows now on screen. The caller probably passes the adapter position of the item. So once the list scrolls, GetChildAt(index) returns some other visible row and the menu anchors on that row's button. If the index is past the visible range it returns null and no menu shows.

The fix is to subtract listView.FirstVisiblePosition before the lookup, so an adapter position maps to its child slot. The index >= 0 guard and the null check on v stay as they are. A row that is off screen still gives null, and no menu is shown in that case. I'm also updating the doc comment to say the index is a list position. I still need to confirm that every caller really passes an adapter position. A test should scroll the list down, tap a row's button, and check that the menu anchors on that row's ImageButton.